Crafting needs two things it lacks today. A player who already holds the ingredients for a recipe (three branches, in the Firewood case) should see a craft shortcut on the HUD and be able to craft with one tap. A player who tries to craft from the store without enough ingredients should get a message naming what is missing, and should lose nothing.

The crafting tests already cover Firewood being crafted from branches. I want two more end-to-end tests in the same style, built from the existing helpers: PickUp, Run, Shown and Tap. The first gives the player three branches, waits, finds a UICraftShortcutButton whose Text is "Firewood", taps it and waits again. It then asserts that exactly one Firewood is in the inventory and that GetItemsByID(Branch) returns null, so every branch was used up. The waits matter because the shortcut probably appears on a HUD refresh and crafting takes time. The shortcut button and the HUD logic behind it still need checking elsewhere.

The second test covers the missing-ingredients path through the store. The player has one branch, opens the store and taps the Firewood item's ActionButton. The message box must read "Not enough ingredients for Firewood. / Branch x2". The branch count must stay at 1, so nothing is consumed. After waiting six, no Firewood may exist, which rules out a craft that was started anyway. Pinning the exact message text keeps the missing count honest: two more branches are needed.